Cancelling a forecast subscription does nothing today. The request stays registered, the server keeps pushing forecast data, and the sheet can keep receiving updates for a forecast the user has removed. A forecast cancel should end the subscription the same way a funda cancel does.

Right now TableDataRequester.CancelForecastSubscription is an empty stub with a comment saying there is no need to cancel. So the forecast entry stays in the request collection, and the data access layer is never asked to stop pushing. CancelFundaSubscription in the funda request handler already does this job for funda. It drops the entry from _requestCollection, then unsubscribes on a named worker thread, wrapped in _tortatiaTracer Enter/LeaveThread calls. Forecast requests already go through this handler, so I'm adding a forecast counterpart right next to it. It calls RemoveForecastSubscription and then _tortatiaDataRequester.UnsubscribeForecast. The requester just logs and delegates.

I'm keeping the same order, with the collection removed first. Removing the entry before the threaded unsubscribe probably means a late push for that guid no longer finds a request. I still need to confirm RemoveForecastSubscription and UnsubscribeForecast exist on the collection and the data requester. A test with the fake DAL should wait for the UnsubscribeForecast call with the right guid, since it runs on a worker thread. It should also check that the forecast request is gone from the collection.